In BoatBuilder.GetPropertiesFromPlayer, and in the matching method in BoatBuilderSO, the local variable that holds the boat owner's custom properties is named roomProperties. That name is misleading. The data is the player's own CustomProperties, not the room's. Anyone reading the code, or extending it with new part categories, could easily think the boat is configured from shared room state and not from its owner's choices. The variable should be renamed so the name matches where the data comes from. Behaviour must stay exactly the same: the same parts are selected and activated for each category.

GetPropertiesFromPlayer gets the BoatOwnerProperties component and reads Owner.CustomProperties into a local called roomProperties. It then indexes that table by each BuildingManager.PartCategory name: Hull, HullFaring, HullMaterial, Foil, Motorization, Propeller and BatteryPack. Each value except Foil goes through ReadPartIndex together with the length of the matching component array, and the chosen part's GameObject is activated. The method name and the source both say "player", so the only problem is the local's name. In a Photon-style setup, room properties and player properties are separate stores. Naming one after the other invites confusion and could lead someone to read from the wrong place later.

The fix is a plain rename to playerProperties, applied to every use inside the method. I'm not extracting the per-category lookups into a helper or changing how the properties are fetched. Either of those would widen a naming fix into a behavioural change, and ReadPartIndex already handles the per-value logic. BoatBuilderSO.GetPropertiesFromPlayer(IPlayer) has the same misnamed local, taken from player.CustomProperties. I'm renaming it there as well, so both builders use the same wording and a search for one name finds both sites.

Everything else has to stay as it is. The hull index still decides _hullProperties, and the foil index is still computed against _hullProperties.FoilVisuals.Length. The FoilIndex != 2 && FoilIndex < foilParts.Length guard stays untouched. The FoilVisuals entry is still activated at whatever FoilIndex resolves to. _ruddarProperties still comes from the motor's GameObject. Because only an identifier changes, missing keys and out-of-range values still reach ReadPartIndex exactly as before, and whatever it does with them is unchanged. Any odd foil-index handling is outside the scope of this rename.

Nothing outside the two methods should reference these locals, since they are method-scoped. Still, I want to search for other places that pull Owner.CustomProperties or player.CustomProperties into a variable called roomProperties, so the naming stays consistent. Any code that really does read room properties, probably somewhere in BuildingManager or the lobby flow, should keep its name.

No new test is strictly required for a rename, but existing coverage should still pin the behaviour. Given a player whose CustomProperties hold specific indices for each category, the builder should activate exactly those hull, faring, material, motor, propeller and battery children. It should set _foilProperties only when the foil index isn't 2 and is within the array. For BoatBuilderSO, the stored indices should match the player's values. If those tests exist they should pass unchanged. If they don't, a small play-mode check with a mocked player would be worth adding.